The shared enums used across the SmartFrame modules, such as the sync types on data events, error switch levels, user levels, replay states and the application state, now have a new naming scheme. The raw data source module still uses the old member names, so it no longer fits the rest of the solution. Update the module to the new vocabulary without changing what it does. Display, recorder and processing modules must still see a new-file notice when a file is opened, and a rewind notice when playback jumps backwards.

Right now this module talks to its neighbours through several shared enums. When a file is opened or re-announced, triggerNewFile, the second notify path and Instance_PropertyChanged raise a DataEventArgs carrying the file name with SyncType.File. When a seek lands earlier than the old position, it raises the current file time times 1000 with SyncType.Rewind. Exceptions go to ErrorManager with SwitchLevel.OnlyConsoleOutput in one place and OnlyConsoleHiddenTypes in another. The file-history menu is hidden from SFUserLevel.AdvancedEngineer. During a seek, replayState is set to ReplayStates.Unsynced. Property-change events are dropped until ModuleManager reports AppState.Ready.

The other modules already use the new names. The interpretation module resets its interpreters on JumpTo, NewFile, PlayBackTo and StartReplay. The UMRR processor reinitialises on NewFile, StartMonitoring and KnockOut, and clears its pending lists on StartFrame and PlayBackTo. So this module has to send the members those handlers look for. File becomes NewFile and Rewind becomes PlayBackTo. If I get either of these wrong, the file still builds but downstream modules silently skip their resets. That is the real risk here, more than the compile errors from the other renames.

The rest are one-to-one renames: AdvancedEngineer becomes Advanced, Unsynced becomes Paused, and Ready becomes Running. Both console-only switch levels become SwitchLevel.Verbose. That is the one spot where two distinct levels collapse into one. Whatever separated console-only output from hidden types is gone for these two catch blocks. I accept that because the new enum apparently has no separate member for it, but I should check how ErrorManager treats Verbose so these exceptions don't suddenly pop up for users. The same goes for Paused and Running. They are not obviously the same idea as "unsynced" and "ready", so I need to look at every place that compares replayState or the app state. A module that checks for Paused to mean "the user pressed pause" would now also match the middle of a seek. And Running has to be reached at the same point in startup that Ready used to be, or the "State" re-announce of the file name would be dropped.

I could keep the old names as extra enum members with the same values, so the modules could move over slowly. I won't. Two enum members with the same value make duplicate case labels in switch statements like the UMRR handler, which C# rejects. It would also leave two words for one meaning in the codebase. A clean rename across every module is simpler.

Other files have to move at the same time. The interpretation and UMRR processors, the CAN data source and others are already changing, and the remaining modules that use these enums need a search for leftover old names. Persisted settings and recorded files also need a look. If any of these enums are serialized by name, a stored "File" or "Ready" would no longer parse.

A test should check the events, not just that it compiles. Opening a file should raise the file name with NewFile. Seeking backwards should raise PlayBackTo with the file time in milliseconds, and seeking forwards should raise nothing. During a seek, replayState should be Paused. Instance_PropertyChanged should do nothing before Running and re-announce the file name once Running is reached. A simple test that feeds these events into the interpretation module and checks that its interpreters reset would catch a wrong mapping.